This analysis UI helper code no longer builds against the current RenmeLix.Analysis library. The component, field, range, dataset, geometry, link and form enumerations have been given short, consistent member names there, but the helpers still use the old prefixed spellings such as ecvAssumptionType. Some type names also now resolve ambiguously. I want the helpers to compile and to behave exactly as before: the same type labels, value lists, min/max results, layer descriptions and window lookups. The UI layer is unusable until this builds again, and sibling files in the project need the same treatment.

Every helper here branches on enum members with the old long names. GetElementTypeString and GetComponentTypeString compare against ecv_ComponentType.ecvAssumptionType, ecvIndicatorType and similar. GetDataTypeString and the attribute value collection compare against ecv_FieldType.ecvTextType and ecvOIDType. The layer description code uses ecv_DatasetType.ecvFeatureClass and ecv_GeometryType.ecvGeometryPolygon. The window lookups use ecv_Form.ecvAssumpCtrlWindow, ecvIndicListView and ecvDockChartWindow. The Analysis library now exposes short names: Assumption, Attribute, Indicator, Chart, Layer, Category, Scenario and Alert. So every one of these references fails to compile. Other files in the project used yet another set of spellings, such as ecv_CI_Attribute, esriFieldTypeDouble and ecv_FIELDTYPE_BLOB, and they are moving to the same names.

Most of the renames are one-to-one. A few need judgement. The text field type becomes ecv_FieldType.String, which is consistent with the str_string resource it already maps to. For datasets, ecvRasterDataset becomes Raster, ecvTable becomes TableClass and ecvCADDrawing becomes CAD. For range types, ecvContinuousRangeType maps to Continuous, ecvBooleanRangeType to ChoiceBoolean, and the old discrete range to ChoiceNumber. For link types, ecvFilterLinked becomes ecv_LinkType.All. That last one is the closest surviving member, but "All" may well be broader than "filter linked". I still need to check the library to confirm what GetLinked returns for it on layers and attributes, because it decides whether a layer or attribute reports dynamic content.

The range mapping touches the max and min helpers. They handled continuous ranges and the discrete range. Under the new scheme, the discrete branch only fires for ChoiceNumber, which is the case where treating choices as numbers makes sense. The value-collection code is different. It casts any non-continuous range to ICVDiscreteRange and only checks ChoiceBoolean to substitute the yes/no strings. I need to make sure every non-continuous range type the library now defines still implements ICVDiscreteRange there.

I am not adding a translation layer or extension methods that keep the old names alive. The library has committed to the new names, and a shim would only spread two vocabularies through the UI. A straight rename keeps each comparison readable, and diffs cleanly against the library enums.

Beyond the enums, the usings need attention. The Wizards.CVWorkspace, Wizards.Organization and Wizards.Species imports are probably unused here now, and dropping them avoids name clashes. I still have to confirm that nothing in the file relies on a type from those namespaces. MessageBoxButtons and MessageBoxIcon probably collide with same-named types now reachable through RenmeLix.BasicUI or RenmeLix.Utility. CVMath may collide as well. Explicit aliases to System.Windows.Forms and RenmeLix.Utility.CVMath pin each one down without dropping whole namespaces. The sibling UI files get the same MessageBox aliases and the same enum renames. One of them also changes its error level to Critical, which is a behavioural choice I should keep separate in my head.

A test should pin down a few things. GetComponentTypeString should return the right resource for each of the eight component types and the visible error string for anything else. GetDataTypeString should map each field type, including String and OID, and return null for types it does not list. The layer-type string should be correct for each geometry and dataset kind, and the grid-layer check should be true only when a Raster source is present. Min/max should work for continuous and ChoiceNumber assumptions. A boolean assumption should produce yes/no in the value list. The dynamic-content check for a layer with linked elements is the case I most want covered, given the change to All.